Task graph code that works with groups has no direct way to ask a group which entity owns it, to place a group in the world or under a parent node, or to collect the group's descendant nodes that meet a condition. Callers must work these out by hand each time. The group should offer all three, so graph systems can resolve ownership, attach groups and search their members in one consistent way.

The group class today holds state such as IsRecruiting and participant counts from GroupDefinition, but nothing about ownership or placement. I want an Owner read that uses Parent.Entity when a parent exists and the group's own Entity otherwise. It should come back as an EntityBlittable whose IsNotNull is false when that entity is Entity.Null, so a parent with no entity yet reads as "no owner". The EntityBlittable work going on elsewhere, with its implicit Entity conversion and component lookups, should make that result easy for systems to use. Placing a group in the world clears Parent, and placing it under a parent sets Parent. Both create the entity only when EntityAlive is false, so a live entity is never made twice. The ECGraph parameter goes unused for now, probably to keep the signature in line with the graph-facing callers. Setting Parent does not obviously update the parent's own child list, and I still need to check that.

For the search, I build on the existing RecursiveListChildren rather than writing a new traversal. I filter its result with the predicate and append to the caller's list, or to a fresh list when that is null, and return the same list through both found and the return value. Whether the group itself is included depends on RecursiveListChildren, which I need to check. Tests should cover Owner with and without a parent, a null parent entity, no second entity being created when one is alive, and existing items in results being kept.